The session store leaves stale entries behind. When a session is looked up and its id is renewed, the old key still points to it, so the old cookie keeps resolving and entries pile up. The expiry timer also removes only one expired session per tick. I want lookups to retire the old key, and each cleanup pass to drop every expired session.

Right now the lookup path calls SetLastAccessed, then ChangeId with a new Guid whenever sessionID is non-empty, and then returns activeSessions[sessionID]. The dictionary entry stays keyed by the old id. The comment already says the caller must save the session again under its new id. Once that happens, the old key and the new key both point to the same HttpSession, and nothing ever removes the old one. My fix is to hold the session in a local, renew it, and remove the old key inside the same lock, then return the local. I keep the empty-id case as it is: no renewal and no removal. Every caller that does a lookup probably already re-saves, but that still needs a check, because after this a caller that doesn't re-save loses the session.

In the expiry loop, removing an entry while enumerating invalidates the enumerator, so the code breaks after the first removal. That is why only one session expires per tick. Rather than copy the dictionary before iterating, I collect the expired keys in a list and remove them after the foreach, still under the lock. A key is added only after ClearAll succeeds, because exceptions are caught per entry. Tests should check that a looked-up old id then returns null, and that several expired sessions are all gone after a single cleanup pass.